The scripts are full of redundant Unity access chains: `transform.parent.transform`, `.gameObject.transform`, `GameObject.Find(...).gameObject`, and `as GameObject` casts on a generic `Instantiate`. These make the code noisy and harder to read. I want them cleaned up across the scripts, including the bullet spawning in `Shoot`, with no change in gameplay behaviour.

In `Shoot`, both firing branches spawn the bullet with `Instantiate(bullet, transform.parent.transform.position, rotation)`. `transform.parent` is already a `Transform`, and a Transform's `.transform` returns itself. So the extra hop adds nothing but noise. I'll shorten it to `transform.parent.position` in both places. The result is the same spawn point. The aim direction and velocity are still measured from this object's own `transform.position`, and that velocity is `1000 * Time.fixedDeltaTime`. The comments that explain this stay as they are.

This is a purely mechanical cleanup, so the same pattern needs fixing in the other scripts too. `Find` on a Transform returns a Transform, so a trailing `.transform` can go. `GameObject.Find` already returns a GameObject, so `.gameObject` after it is redundant. `Instantiate` with a GameObject argument already returns a GameObject, so `as GameObject` is unnecessary. One edge case: `transform.parent` can be null. In that case the old and new forms throw the same way, so nothing changes there. I'm not changing the odd spawn/aim offset or any numbers. A test only needs to check that the bullet still spawns at the parent's position with the same velocity as before.